Incoming game-server frames currently reach the protocol handlers as raw packets, so each handler has to know how to pull the fields of its message out of the bytes, and nothing checks that what arrives matches any known message class. Handlers should instead receive the decoded message object for the frame's protocol id, filled in by that class's own field sync. A frame whose id has no handler, or no message class, should be logged and skipped rather than passed on.

Today Update in NetworkSession drains the queued frames on the main thread, looks up PacketHandler.GetFunction for Packet.Protocol and calls it with the MDPacket itself. Every handler therefore deals with bytes. The XProtocol classes already know how to read themselves through ProcessPacket and Sync, and each sets m_Protocol in its constructor, so the missing piece is a lookup from protocol id to message class.

My plan is to scan the assembly of XProtocol once into a static dictionary. It takes every non-abstract subclass that has a parameterless constructor, instantiates it once and keys it by its m_Protocol. CreateMessage then makes a fresh instance with Activator.CreateInstance and returns null for an unknown id. This avoids a hand-kept switch that would drift whenever a message class is added. A registration call on every class would work too, but the constructors already state the id. If two classes claim the same id, the later one silently wins, which is worth a look. The delegate ProtocolFunc has to take an XProtocol instead of an MDPacket, and every registered handler will need to cast to its concrete class. In Update I only dispatch when both the function and the message exist. Otherwise I log the existing "no handler for protocol" line, which now also covers ids with no class. Each frame gets a new message, so state never leaks between frames. Fixed-size arrays that a class does not allocate itself are a concern and need checking per class.

CreateMessage is public static, so tests can round-trip frames. Write fills a send packet and Read builds the message from the id at bytes 2–3. The tests should pin down frame length and id, numeric, list and array fields, and strings, including non-ASCII ones, that come back intact.